The UI consistency check does not validate the kinematics. Problems such as a bad axis direction, home values outside the limits or a wrong axis order go unreported, even when the kinematics check setting is on. Those warnings should appear alongside the other check results.

The UI check visitor handles several element types with their own visit overrides and a CommandList region, and it reports findings through OnWarning with an eCheckSettings value. It has no hook for the kinematics node, so kinematics problems never reach the user. The tests already build a Checker derived from domKinematicsChecker, accept it on a domKinematics, and read its Codes, whose entries are strings such as "D1003" or "D1004 B" that name the axis. So the checking logic exists. What is missing is a call to it from this visitor.

I'll add VisitKinematicsStart. When m_settings[eCheckSettings.SettingsKinematics] is enabled, it runs a fresh checker on the node and forwards each warning through OnWarning with that setting. A fresh instance per node keeps earlier state out. I cast the read-only interface to domKinematics in order to call Accept, which probably holds for every instance; that is worth a check. I return false because the checker already walks the children. The tests should pin the codes for a valid template, a bad home value, and a bad rotary direction.